The factory-method parameter of GetOrCreateNamedCache is named `nsCreator`, an unclear abbreviation that does not match its `NamedCacheCreator` type or the cache it produces. It should have a descriptive name, in line with the other short local names being spelled out across the client code, so that readers of the creation path are not misled.

GetOrCreateNamedCache takes an optional `NamedCacheCreator` delegate, currently called `nsCreator`. When it is null, the default construction runs outside the lock so that a slow constructor does not block lookups of other AppIds. When it is not null, the method calls the delegate with `appId`. The "ns" prefix is unclear and does not say what the delegate builds. I am renaming it to `cacheCreator` and changing its uses in the same method: the null check and the invocation. The same kind of cleanup is going on elsewhere, for example `polPolicy` becoming `pollingPolicy` and `kvp` becoming `entry`.

The method is private and C# parameter names only matter to named-argument callers. Callers in this class probably pass the delegate by position, but I should check for any `nsCreator:` named argument and update it. Behaviour does not change: locking, the null branch, and the event fired after creation all stay the same. Existing tests should pass without edits, so no new test is needed.